When a disc document page is read, the drawing that follows the 【図１】 caption gets the wrong vertical position: its Y is 250, but the disc's layout puts it at 400. Pages draw the figure too high, likely crowding the caption and the page top. Images should keep the position the disc gives them.

The page reader builds a list of DocPageItem entries for each paragraph: a caption text item ("【図１】", FS 32) and then an "EMI" image item with ID, PW, PH, X and Y. ID 1, width 120, height 80 and X 100 all come out right, but Y comes out as 250 instead of 400. So the fault is only in how the image's vertical position is worked out, probably a missing or misapplied offset that the text items do not suffer from. I will fix it where the image item's Y is set, not in the layout code that draws it, because text items already place correctly and a shift at draw time would move them too.

The layout view draws items at Y minus 250. With the wrong value, the figure probably lands at or near the page top. The disc test should pin the full tuple 1,120,80,100,400 and leave the caption's text and FS checks unchanged. The layout form tests still need a look to confirm that nothing is drawn above the page top and that the page begins with 【発行国】.